Several parts of RTF reading give wrong results today. Assigning a shorter set of tab stops to a paragraph format leaves old stops from the previous, longer set behind. Shape properties that hold arrays or lists of points come out with a spurious extra leading element, and point values fail to parse because of their parentheses. Colour properties are read with red and blue swapped and an alpha of zero for typical values, so shapes look wrong or invisible. Imported documents should keep their tabs, geometry and colours as written.

The tab stop setter walks the incoming array and overwrites entries in `_tabIndents` where an index already exists, otherwise it adds. Nothing ever shrinks the list, so going from, say, four stops to two keeps the last two old stops, which are then sorted in with the new ones and emitted as `\tx` values. I trim everything past `value.Length` before the sort, which is cheaper than clearing and rebuilding and keeps the existing overwrite loop. A test should set a long array, then a short one, and check the count and values.

In the parse loop, the branch that builds `param` reuses `text` when it is non-null and adds it, but then leaves `text` set. If the loop continues because `CellOwner` is not null, a later mark could add that same `RtfString` instance again instead of a fresh one. Clearing `text` right after `Add` fixes that; I should check that no later code in the loop relies on `text` still holding the added object.

For shape property values, the array forms begin with a leading field and then what is probably an element count before the actual items, so the current code treats the count as the first element and sizes the result one too large. I skip two leading fields instead of one. Point entries look like "(x,y)", so the parentheses must be trimmed before splitting on the comma, or `Convert.ToInt32` throws. Colours ending in "Color" are stored as a BGR integer; `Color.FromArgb(int)` reads it as ARGB, swapping red and blue and taking alpha from the top byte, which is usually zero. I extract the three bytes and build an opaque colour. Tests should cover a point list, an integer array, and a colour value like 255 decoding as pure red.